The document settings check set only runs the pages-with-annotations tab order check. The other document-level checks (Marked flag true, Suspects, encryption settings, TrapNet annotations, reference XObjects) never run as part of it. Validation should report these document-level PDF/UA failures instead of silently skipping them.

Right now the DocumentSettingsCheckSet constructor registers only AnnotationChecks.PagesWithAnnotsTabOrderCheck. Above it sit five commented-out AddResult calls whose type names are unclear and don't resolve to anything usable, so those slots add nothing and those clauses go unchecked. The project already has check classes for these document-level rules: MarkedIsTrueCheck, SuspectsCheck, EncryptionSettingsCheck, TrapNetAnnotsCheck and NoReferenceXObjectsCheck. I'll register them in place of the dead entries, ahead of the tab order check. I match each one to a slot by PDF/UA clause. That is a judgment call, so I'll note it in a comment rather than pretend the mapping is certain.

The main risk is double reporting. I need to confirm that none of these five classes is already added by another check set, because a duplicate would emit the same failure twice. I'm assuming none is, and that should be verified. A test should pin down that the set holds exactly these six checks in this order, and that each type appears in only one set across the project.